Route sheets cannot be sent to the ALRERO routing service today, because the system has nowhere to store the service's API address or its Bearer token. An administrator needs to configure both so that sheets and their delivery points can be sent to ALRERO and its points of interest read back.

The configuration class reads every setting through parametro.GetValor. Each call passes a key, a default, a description, an access level and a group, and the value comes back as a typed shared read-only property such as Param_USA_WEBSERVICE_FOTOS. The new ALRERO client needs a base URL and a token when it is built. It should get them the same way rather than from a hard-coded value or a separate config file. That way administrators can edit them in the usual parameter screen, and the tests can set them with parametro.SetValor against a stub service.

I'll add two string properties for URL_API_ALRERO and TOKEN_API_ALRERO. Both default to empty, use ADMINISTRADOR access and go in their own "ALRERO" group. The empty default matters. The client checks for a blank URL or token and reports that ALRERO is not configured instead of trying to call it. Tests should pin down that the stored values are what the client uses, so a wrong token leaves the sheet unmarked.